The Patterns package no longer builds against the updated CaldaTro framework. The part descriptor attribute on `PatternInstancePart` is now under the `CaldaTro.Common.Parts` namespace with a different type name. `PatternInstancePart` must compile again and still register as the "PatternInstance" part, with the same icon, description, default support and required default behaviour.

Right now `PatternInstancePart` is decorated with `KBObjectPartDescriptorAttribute`, and its default-behaviour value is `KBObjectPartDescriptorAttribute.DefaultPropertyBehavior.Required`. The file imports `CaldaTro.Common` but not `CaldaTro.Common.Parts`. In the updated framework the descriptor is probably reached as `KBObjectPartDescriptor` in `CaldaTro.Common.Parts`, with the nested `DefaultPropertyBehavior` enum on it, so both references stop resolving. I'll add a `using` for `CaldaTro.Common.Parts` rather than fully qualifying, because the file already relies on usings throughout. Then I'll switch both the attribute and the enum path to `KBObjectPartDescriptor`.

Every argument stays the same: the "PatternInstance" name, the icons resource string, the "Instance Data" description, `SupportDefault = true` and `Required`. The `Guid` attribute stays too, so the part's identity doesn't shift. One risk is that the new namespace brings in a name that clashes with something else this file uses. Elsewhere in this upgrade, `Module` has to be fully qualified for the same kind of reason, so I need to check that this file still builds cleanly. Other resolvers also need the new `GetDependencies` member. A reflection test should read the descriptor off `PatternInstancePart` and pin down its name, description, `SupportDefault` and `Required` behaviour.